The TransAct T4 credit validation integration has several faults. The tip is sent in whole units while the main amount is sent in hundredths, so the processor receives inconsistent values. For debit cards, the card id picked for the debit variant is immediately overwritten with the plain card id. A batch close also reports "Cierre Completado" even when it never finished or the dialog ended unsuccessfully. I want the tip sent in hundredths like the amount, the debit card id kept, and a batch close that did not complete reported as an error. Otherwise the close looks successful when it was not.

In the sale path, `TransActTransaccion.Monto` is computed as `(Monto - Propina) * 100`, and the comment says amounts go in hundredths. `MontoPropina` is just `(double)Propina`, so a tip of 10.00 goes out as 10 while the amount goes out as 14000. I will scale the tip by 100 in the same way with `Convert.ToDouble`. In the card-type branch, the `TarjetaCod + "(D)"` lookup sits inside an if, and then an unconditional assignment replaces it with the plain code. The debit mapping never takes effect. Putting the plain lookup in an else fixes this without changing the non-debit case.

For the batch close, `DoCloseOfTransactions` starts the worker, calls `ShowDialog()` on `LecturaTarjetaPopUp`, ignores the result and returns "Cierre Completado". The polling loop in `_backgroundWorker_DoWorkCierreLote` exits on `terminado` or once the attempt limit is used up. Either way it ends quietly. I will throw `CreditValidationException` from the worker when the loop ends with `terminado` still false. In the caller I will treat any `ShowDialog()` result other than true as a failed close and throw. I rely on the completion handler probably turning a worker error into a non-true dialog result. That still needs a look: if it closes the popup with true no matter what, the worker exception never reaches the caller. I prefer throwing to returning a different string, because the sale path already signals failure with `CreditValidationException` and callers probably catch that. I will also update the summary comment so it says an unfinished close is an error.

Tests should check these cases. A tip of 10.00 on 150.00 sends `MontoPropina` as 1000 and `Monto` as 14000. A debit card keeps its "(D)" mapping and a credit card keeps the plain mapping. A close that never reports finished raises an exception and does not return "Cierre Completado". A close that finishes normally still returns that string.